Two gaps in the misc jobs tests. The Game Center test checks only the achievement path, not what happens when a player taps the options menu's Game Center button while no platform answers. It should confirm the player stays disconnected. Also, the rate popup test registers a fake picture host in Engine.WebHosts and never removes it, so the fake can leak into later tests in the same engine collection.

The existing Game Center test ends after checking UserData.connectedToGameCenter and the completed achievement IDs. Nothing exercises the OptionMenu path. I want to tap OptionsButton, find the "options menu" OptionMenu, call gamecenterPressed, settle the engine, and assert that connectedToGameCenter is still false. That pins down that a sign-in-and-show-achievements request with no platform behind it leaves the user disconnected rather than half-connected. I am appending this to the same test rather than writing a new one, because that test has already set up the "no platform answers" state.

In RatePopupShowsItsPictureAndNoStopsItForGood, the handler for the picture host goes straight into Engine.WebHosts. The teardown calls Engine.Reset, and I have not checked whether Reset clears WebHosts. If it does not, a later test could get "rate picture" back from the fake. So I am pulling the host name into a constant shared by the test and Dispose, and removing the entry in Dispose. Removing a key that was never added is harmless for tests that do not register it, assuming WebHosts is a dictionary.